The worksheet forms, starting with the rectangular weir form, reach the current element and the form model through explicit downcasts on nearly every line. Each rating table and rating curve field list repeats a cast to RectangularWeirWorksheetElement, and each setup dialog casts m_formModel to FlowMasterFormModel. This is noisy and easy to get wrong when copying between worksheet types. A wrong type only shows up at run time. The forms should use the element and form model as their real types, without casts. Behaviour must stay exactly as it is.

Today the rectangular weir form builds two field-ID lists, one for the rating table setup and one for the rating curve setup. Each list adds seven entries: Discharge, HeadwaterElevation, CrestElevation, TailwaterElevation, WeirCoefficient, CrestLength and NumberOfContractions. Every entry is read through ((RectangularWeirWorksheetElement)(RectangularWeirElementEditorModel.CurrentElement)). The same cast wraps the reads of RatingTableSetupCollection and RatingCurveSetupCollection. Both dialogs are also constructed with ((Syrofen.FlowMaster.Application.FlowMasterFormModel)m_formModel).NewFlowMasterFormModel(). One line already goes without a cast: RectangularWeirElementEditorModel.CurrentElement.WorksheetSolveFor, passed to the rating table model. That works because WorksheetSolveFor is available on whatever type CurrentElement currently exposes.

The casts exist because CurrentElement and m_formModel are typed more loosely than the objects they actually hold. The proper fix is at the source. The weir editor model should expose CurrentElement as RectangularWeirWorksheetElement, and the form's m_formModel should be the FlowMasterFormModel it always is in practice. I am making that typing change alongside this one, and the same pattern applies to the circular orifice, rectangular channel and broad crested weir forms. Once the typed members are in place, every cast here is redundant and I can drop them. Before relying on it, I still need to confirm the exact declared types in the editor model and the form base.

I could instead hoist a single local such as a typed element variable at the top of each method and read fields from it. That would shorten the lines, but the cast would stay and so would the run-time failure mode. Each form would also still carry its own copy of the type knowledge. Fixing the declared types removes the casts everywhere at once, and it turns a mismatched element into a compile error rather than an InvalidCastException when the user opens a setup dialog.

Behaviour has to be unchanged. Both lists keep the same seven fields in the same order. The comments require the two lists to stay in step, because the setup forms receive the IDs by position. I am only removing the cast expression around each read, not reordering or reusing anything. The setup collections are still read from the current element and handed to AssignElements after Position is copied, in the same order for table and curve. NewFlowMasterFormModel is still called to give each dialog a fresh form model. The MdiParent and the tree node are passed as before. ArrayList stays as the container. One subtle point is that WorksheetSolveFor must still resolve on the narrower type. It should, since the weir element is presumably a WorksheetElement, but I will check that it does not hide or shadow the member.

Outside this form, everything that assigns CurrentElement on the weir editor model must now supply the specific element type. Any other consumer that expected the base type needs a look, in case it assigns something broader. The same holds for whatever sets m_formModel. The other worksheet forms should get the identical treatment so they do not drift apart.

A test should pin down that opening the rating table and rating curve setup dialogs passes exactly the seven field IDs in the stated order, taken from the current element. It should also check that the setup collections assigned to the new editors are the ones stored on that element, and that each dialog receives a model from NewFlowMasterFormModel rather than the form's own model.